The stat bar display routine is hard to follow because the two fill values it computes are called num and num2. A reader has to trace each back to see which is the current value's fill and which is the new value's fill. That matters most in the loss branch, where the two fills trade places between the top and bottom bars. The locals should have names that say what they hold. On-screen behaviour should stay exactly as it is now.

The method maps currentValue and newValue onto the range from _minimalNormalizedValue to 1. For each, it uses Mathf.InverseLerp over minValue..maxValue and then Mathf.Lerp, so even the lowest value shows some bar. It stores the two results in num and num2. Then it branches three ways. If the values are approximately equal, the top bar gets num and the bottom bar is zeroed. If the value rises, the top gets num, the bottom gets num2, and the positive colour is used. If it falls, the bars are swapped: the top gets num2, the bottom gets num, and the negative colour is used. That swap is exactly where the generic names hurt. Checking that the shorter new value really sits on top means mapping num2 back to newValue by hand.

I'm renaming num to currentFill and num2 to newFill, since they are the normalized fills for currentValue and newValue. I'm keeping the existing two-step form, InverseLerp first and then Lerp reassigned into the same local. Splitting that into extra intermediates or a helper would add surface without adding clarity, and the comment above the calculation already explains the mapping with a worked example.

This is a pure rename. Every read of num and num2 in all three branches has to change together, or the bars end up wrong or the code won't compile. The calculation, conditions, colours and delta text stay the same. A test that feeds the example from the comment (range 0..100, value 50, minimum 0.2, expecting fill 0.6) should still pass. A test of the decrease case should still show newFill on _topBar and currentFill on _bottonBar.